The Exchange mailbox restore feature still depends on the old task model, the mediator-based diagnostics and a per-record storage-provider lookup, so it no longer fits the current cloud task, staging and progress-reporting setup. Mailbox restore needs to run on the same task interface and staged-read path as the other features. Plain mail items should be restored through the Exchange import/export API whenever a tenant has moved off EWS, so that restore follows the backup side. Progress, skipped counts and cancellation should also be reported the way the rest of the product expects.

Today `ExchangeMailboxRestoreFeature` takes `OfficeTaskDetails`, an `IMediator`, an `IPublicSelridorRestService`, a contact provider and storage-provider factories. In `Sender` it resolves a storage provider from `_allStorageProviders` using the record's `StorageProviderConfig.Guid`, and a record without that config throws inside the try. It also publishes `DiagnosticData` through the mediator for finished, failed, size and total counts. Every plain message that is not being overwritten goes through `_ewsProvider.RestoreEmailAsync`. `RestoreItemsAsync` also builds a local `EWSProvider` that it never uses, and there is an empty `DisposeAsync` override.

The feature needs to move to the current infrastructure. I'm switching the constructor to `IPublicCloudRestService`, `IEWSProviderLegacy`, `IExchangeOnlineImportExportProvider`, `IStageProvider` and `IFeatureToggleManager`, and passing the stage provider to the base class in place of `WellKnownDriveName.None`. All the flow methods will take `IUserCloudTask`, and `task.UserSettings.User.Email` becomes `task.UserEmail`. Reads go through `StageProvider.GetReadStreamAsync`. That removes the per-record storage-provider lookup along with the failure it raised when the config was missing. `GetMetadataAsync` now wants a materialised list, the user email and the cancellation token, so I pass `includeInRestoreItems.ToList()` and the task's token.

For plain messages that are not being overwritten, I pick the path with the `LegacyExchangeProvider` toggle. When `IsDisable` returns true the call goes to `_ewsProvider.RestoreEmail`. Otherwise it goes to `_exchangeGraphProvider.ImportItemAsync`, which gets the converted folder id and a fresh `MemoryStream` over `data`. The toggle's naming reads inverted to me, so I still need to confirm this branch matches how the backup side picks its provider. The other branches stay on EWS because the import API only covers plain items. The legacy provider's meeting methods are now synchronous, and `UpdateEmailAsync` no longer takes the folder id. Its target is still `NewExternalSourceId ?? Item4`.

Diagnostics switch from mediator publishes to `FeatureHelper.SetProgress`. A success counts as `successfulObjects: 1`. A restored item reports its `messageSize`. Items filtered out in `FilterItemsToRestore` report `skippedObjects` and `skippedSize`, computed with the same subtraction as before. I'm dropping the failed-count publish in `ReRestoreSink` with no replacement. Failures still reach `ErrorHandler` and the log, but whether anything else counts final failures needs a check. The cancellation rethrow changes from catching `SelridorTaskCanceledException` to a filter on `TaskStateHandler.ShouldInterruptTask(e)`, so any interrupting exception still escapes the per-item error handling.

The stage provider holds the staged copy until it is told to let go. I'm adding a `finally` that calls `StageProvider.FinishWithStream(current.Item1.Guid)` once per pass, whether the item succeeded, failed or was interrupted. The retry pass reads the same guid again, so I still need to check that the stage provider can serve a stream after `FinishWithStream`. If it can't, every retry fails on the read. The existing cleanup for exceptions thrown after `newMessageId` is set stays as it is. The unused local `EWSProvider`, the empty `DisposeAsync` and the stale usings all go. `FileType` and `User` now need aliases because the new namespaces bring in clashing names.

Tests should cover several things. A plain, non-overwrite message should go to EWS or to `ImportItemAsync` depending on the toggle. Meeting-type items should always use the legacy provider. `FinishWithStream` should run on success, on failure and on an interrupting exception, and a retried item should still be readable afterwards. An interrupting exception should propagate out of the flow and not be recorded through `ErrorHandler`. Each restored item should produce the expected `SetProgress` calls for successful objects and size, and a filtered item should produce one for skipped objects and size.